The unit scanner misreads valid unit.xml files that have no whitespace between elements. A compact file, such as one that puts an empty dependancies element first and then brand, extension, type and entrypoint, ends up with the wrong fields or is dropped. The scanner should read such files correctly and register them. A truncated or malformed unit.xml should not add a unit or stop the other units from loading.

The metadata loop calls Read, skips non-element nodes, and pulls each value with ReadInnerXml. ReadInnerXml leaves the reader on the node after the end tag. The loop's Read then moves past that node. When elements sit directly next to each other, the next start tag gets skipped. Indented files only work because a whitespace node absorbs that extra step. Switching to ReadString fixes this: it stops at the end tag, so the following Read lands on the next element. That is a smaller change than restructuring the loop around MoveToContent. The empty dependancies element has its own problem. InDependanciesMode is set to true, but no end tag ever clears it, so the elements after it probably get taken as requirements. Setting the flag from !IsEmptyElement fixes that. I also close the reader when the loop ends so the file handle is released.

While I'm here, the exporter/importer name check looks at the whole UnitLocation. A folder name could then decide the role, so I restrict the check to GetFileName. The test should build a compact unit and check that "apz" maps to Brand C, the compact entrypoint as ImporterPath, and zero importer requirements. It should also add a truncated file and check that the key set stays exactly ap15, apx, apz. How the scan currently handles the exception from bad XML still needs a look.